When saving TaxPlan and Season collections, pending deletions are forgotten if the save of the live items fails afterwards. The deletions are then lost even though the transaction never committed. Deleted items should stay queued until the save fully succeeds, so that a retry deletes them again.

Today both DataPortal_Update-style methods write each deleted item inside the transaction and then clear deletedList right away. After that they update the live items in base.List, and only then call Db.CommitTransaction. If a live item's Update throws, or the commit itself throws, the transaction does not commit, so the deletes never persist. Yet deletedList is already empty, and a later save does nothing about them. The TaxPlan comment says the early clear exists so a later save does not mark the items deleted again. That only holds if the transaction committed.

The fix is to move the clear to after CommitTransaction, with a comment saying why. I'm not catching and restoring the list, because a plain ordering change is simpler. I'm making the same move in the invoice collection and in the package-product link Update, along with their doc comments. The link Update takes an outer transaction and has no commit of its own, so there the clear goes after the live-item loop. A test should make a live item's Update throw, then check that deletedList still holds the deleted items and that a second save writes them.